Several local variables in the fan graph rendering code have misleading or misspelled names, and this makes the chart logic hard to follow. A variable holding input power is called currentRpm. The pixel x bounds of a curve are called yMin and yMax. The current sound level is called lwaStep. There are also typos such as converterdCurve and unsedColor. A comment even has to warn readers that a name is wrong. Please rename these so each name says what the value is. Graph output, cached curves and labels must stay exactly the same.

Right now the sound-level loop keeps its current level in lwaStep and the amount it steps down in delta2. The level starts at twice startLwA, drops by 2 before the first curve, and each curve's points are scaled by powers of ten of (startLwA − level)/50 and /25. When the thinning rule rejects a curve, delta2 grows by a factor of 1.3. So "step" is the wrong word for the level, and "delta2" says nothing about what it is. I'll call them lwaLevel and lwaLevelStep. That makes the while condition and the label text read correctly too, since the label prints the rounded level as dBbA.

The m³/h conversion block uses converterdCurve for the list and converterdPoints for a single Curve. Both are misspelled, and the plural and singular are the wrong way round. convertedCurves and convertedCurve fix both problems. The efficiency routine has a similar issue: it calls each produced curve convertChain, when it is really an efficiency curve built from a pressure curve, so efficiencyCurve fits better.

The power-line method is the clearest case. currentRpm holds the result of CalculatePower multiplied by 1000 and by areaCalcFactor. A comment there has to say the value is power despite its name. Renaming it to power lets me cut that caveat from the comment and keep the part about scaling. rpm3 holds calculatedFanData.rpmWorking, so workingRpm describes it directly.

In the label placement code, yMin and yMax are taken from polyPntX, which are the pixel x coordinates. The comment again has to explain this. Renaming them to xMin and xMax, and updating the comment to match, removes the confusion. In PrepareDrawingArea, unsedColor is really a counter whose parity picks between alternating band colours, and it is incremented after each rectangle is drawn, so bandIndex is the honest name.

I considered a broader cleanup, such as extracting the thinning logic or the conversion loop into helpers. But the goal is readability with zero behavioural risk, so I'm limiting this to pure renames in local scope. The one odd detail I'm leaving alone is that `type` is assigned inside the conversion loop but never used. Removing it is beyond renaming. Every renamed identifier is local to its method, so nothing outside this file should depend on these names. I still need to check that none of the new names shadow an existing field or local. Inside the while loop, for example, the new `power` variable must not collide with anything already named that way in the method.

For verification, a test should confirm that the output is identical. That means the same set of generated curves, the same point coordinates after the ×3600 conversion, the same dBbA labels, and the same power and efficiency line values for a fixed fan data set. Label positions and background band colours in a rendered graph should match as well. A snapshot comparison of the curves before and after would pin this down, and the build itself will catch any missed rename.